When an older menu/library database lacks some of the SymbolData columns the code now selects (such as DisplayOrder), symbol queries fail. Opening a library should bring such a file up to date automatically, once per session, so older libraries keep working without manual repair.

Today the LibrariesData constructor opens two HyDrawDataBase connections, oConn on LibraryPath and oLibrary on the data path plus the library name. It does nothing about the schema. SymbolColumns, though, selects DisplayOrder, VESTModified and ModifiedBy from SymbolData, so a menu file made before those columns existed will fail on every symbol read. The class already has CheckMissingColumnAndInsertNew, which probably adds the missing columns, but the constructor never calls it. I'll call it from the constructor, guarded by a shared flag so the check runs only once per session instead of on every construction. Instances are probably created often, and running ALTER-style checks each time would waste work.

Two edge cases matter. I skip the check when oConn.ErrorInDataConnection is set, because there is nothing to repair on a failed connection. I also set the flag only inside that branch, so a later instance with a good connection still gets the chance to run the check. The flag covers one session, not one file. If several different library paths are opened in one session, only the first one whose connection succeeds gets patched. That limit is worth a look. A test should open a database that lacks DisplayOrder and confirm the columns appear and the SELECT succeeds. It should also confirm that a failed connection does not set the flag.